The ring-toss battle mediator's row animation coroutines are cluttered with throwaway locals. In each of the three rows, both the delayed and the immediate branch store the tween returned by the horizontal looping move into a local named `t` that nothing ever reads. This shows up as unused-variable noise in analyzers and the IDE, and it suggests to readers that the tween is kept for later control when it is not. Please tidy these spots so the code says what it does, with the row animations looking and timing exactly as they do now.

Each of the three row coroutines handles rows indexed 0, 1 and 2 of `tossAnimationRowTime` the same way. For every toss object in `mTossNew`, one branch first yields a `WaitForSeconds` of a third of that row's time and then activates the object. The other branch activates it at once. Both branches then start a `DOLocalMoveX` to twice `tossAnimationSizeX` over the row's time, with linear easing and infinite restart loops. The resulting `Tweener` goes into a local `t`, and that local drops out of scope at the end of the block without being read.

So the problem is purely one of clarity and warnings. The tween runs whether or not the reference is held, because DOTween tracks active tweens on its own. Holding the tween in `t` changes nothing at runtime: `t` is not passed on, not stored in a field, and not used to kill or pause the tween. The analyzer flags it as an unused assignment. Worse, a reader may assume someone meant to keep the handle for cleanup and forgot. That could send them hunting for a missing `Kill` call that was never part of the design here.

I could instead make the reference useful by storing these tweens in a collection and killing them when the mediator is torn down. Whether that is needed depends on how tween cleanup is handled elsewhere, for example by target or on deactivation. I'd want to check that separately rather than fold a lifetime change into a cleanup. Discarding with `_ =` is another option, but it adds nothing over just calling the method as a statement, since the fluent chain already configures the tween in place. So I'll drop the declaration and keep each call expression exactly as it is: the same target, end value, duration index, ease and loop settings.

The edge cases come down to not changing behaviour by accident. Each branch must keep its own row index, 0, 1 or 2, matching the `WaitForSeconds` above it. The yield and `SetActive(true)` ordering stays untouched, so the stagger of a third of the row time is preserved. Because the two `t` locals lived in sibling blocks, removing them frees no name that anything else relies on. A quick search for other uses of `t` in these methods is still worth doing, just to be sure nothing outside the blocks was shadowing or expecting it.

I should check that no other file expects these tweens to be reachable through the mediator. If some teardown path later needs to stop these loops, it should use DOTween's target-based kill on the `mTossNew` transforms rather than revive these locals.

There is little to test in logic terms. A play-mode check should confirm that each row's tosses still appear with the same stagger and keep sliding and restarting at the configured speed. A build with warnings enabled should show that the unused-variable warnings for these methods are gone. If there's an automated scene test, it could assert that after one row period each active toss has an active tween on its transform. That pins down that the tweens still start even though no reference is held.